Working view preferences are only half useful right now. In the preferences dialog I can give a working view its own preferences set, or mark a set as the one for new working views. But a working view I open later still comes up with default layout mode, zoom and auto fit. A view that has its own set should open with that set. Any other view should open with the set for new working views. Then the preferences I define actually apply to the views I open afterwards, not only to the windows already open when I press OK.

When BringWorkingAreaToForce creates a new graphical view, it sets the parent handle, adds the view to WorkingAreaList and subscribes to its frame activation event. Nothing along that path looks at the WorkingViewPreferencesManager. The preferences dialog applies sets when it closes with OK, which is why the existing test can check layout mode and zoom on the already open Engine area. A working view opened after that never gets its set, and a set marked for new working views has no effect on anything.

The fix belongs where the view is created, right after it joins WorkingAreaList and before the event subscription. At that point I ask the manager singleton for the set that belongs to newWA.UsedWorkingView and pass it to UpdateGraphicalWindowPreferences. The lookup, GetPreferencesForArrangement, already seems to be meant to fall back to the set for new working views. I still need to check what it returns when there is neither a matching set nor a new-views set, and whether UpdateGraphicalWindowPreferences handles that gracefully and leaves the defaults alone. Doing this inside the dialog is no alternative, because the dialog only reaches windows that are open while it runs.

The sets live in the manager instance for the whole process. So a set for new working views made in one test also affects views opened by later tests in the same run. The zoom test opens Brake and assumes default scaling. Once a new-views set switches auto fit on, that test should switch auto fit off explicitly after opening the view. Its check that width scale equals length scale after zooming in also stops being a safe assumption, so it should only check that the width scale grew. The preferences test itself should also remove its new-views set at the end, so it leaves things as it found them.

The preferences test has to change too. It currently gives Engine its own set, but Engine is already open, so that proves nothing about opening. I will give Brake the set instead. I will then add a second set with zoom 1.5 and press the button that makes it the set for new working views. After that the test opens Brake and Overview and checks layout mode, fit to width and length scale on both. Brake should have PushBlocksUpMode, auto fit on and 0.5. Overview should have AlignBlocksMode, auto fit on and 1.5. The serialization check that looks for the working view name in the XML then has to expect Brake instead of Engine.

What the test must pin down is that the choice happens at open time, per working view. A view with its own set gets exactly that set, and any other view gets the new-views set rather than the defaults. The test should also remove the new-views set through the dialog at the end, so the process-wide state does not change what other tests see.